The quota object cannot be used beyond reading. The copy constructor, every count and target setter, SingleTarget, the Survey setter, SetMaximumTargetEmpty, QuotaVerify, GetUpdate and Update all throw NotImplementedException ("issue 6"). As a result you cannot build a quota, set its targets and counts, check whether its targets can be met, or pass changes between two quota instances.

The Quota class should work fully. Setting a value should change it and mark the quota as modified. Copying a quota should give an independent deep copy. Verification should report issues under each line's token. Updates written by one quota should be readable by another.

Today the Quota constructor allocates a native QuotaModel and stores its pointer in _pQuota, and that is all. No wrappers over the tree are ever built. Every setter on the IQuota interface throws, and so do GetUpdate, Update, QuotaVerify, SetMaximumTargetEmpty, SingleTarget and the copy constructor. The getters presumably read the native struct already. What is missing is the write side and the tree plumbing. The model layer in the other file now has what I need: Nodes, Find, ParentLine, line states and the to-do and missing-contacts arithmetic.

I'll add a private Model property that resolves the managed QuotaModel from RawPointer through NativeModel.Of, so each member goes through one accessor. Every simple count setter writes to Model and then calls SetModified. SetModified records token 0, the root, via Module1.ecj. QuotaResponse follows the same pattern, so the root behaves like any other line.

The target setters need care. Setting MaximumTargetCount calls SetMaximumTarget with type Count and keeps the current percentage. Setting MaximumTargetPercentage does the reverse. MinimumTargetCount passes 0 as the percentage. SetMaximumTargetEmpty clears the maximum with type Empty. I'll leave the percentage and count derivation to the model, since the test exercises it through UpdateCountsAndPercentages.

Wrappers have to be rebuilt whenever the tree changes, so I'll put that in Build. The constructor calls it, and so does Update after every read. Order matters: the root's Face and Web allocation collections are created first, because the response lines' allocations look them up. The question collection comes last. The alternative is to patch the existing wrappers incrementally. That would avoid stale wrappers after a Tree update, but it is far more fragile, and rebuilding is cheap next to reading a byte stream.

For the copy constructor, I'll chain to this() so a fresh native model exists. Then I copy _Survey and run Update with QuotaModel.AllUpdates over source.Model.Write(AllUpdates, null). Serialising through the same path that sync uses gives a real deep copy, including tokens and revision, with no second copy routine to keep in step. GetUpdate returns the model's bytes and reports false when the data is null. Update returns the model's result, which is false when the data names a line this tree lacks, so callers know a Tree update must come first. changedTokens may be null.

QuotaVerify keeps the ref dictionary contract. When the caller passes null, I create a new dictionary. For each issue the model reports, I wrap the node found via FindNode(token, true) in a QuotaIssue, set its type and details, and add it to a list under that token. Validity becomes false and the dictionary is assigned back. The Survey setter only stores the reference, since survey is not native state.

Tests should cover several things. Setters must round-trip: setting MaximumTargetCount should keep MaximumTargetPercentage. A copy must be independent: changing it must leave the source alone. A GetUpdate / Update round trip from one quota into a copy should carry counts and report changed tokens. Update should return false for lines it does not know. QuotaVerify should be true with no entries when targets are reachable, and false with issues under the right token when minimums exceed the available contacts.